The data tests still carry a test that reads CSV tables from the patch folder into their DB_ rows through CSVGameData's item and NPC_STATUS loaders. That coverage no longer belongs in this suite. The test depends on the loaders' exact column positions: a 53-column item property row and a 62-column NPC status row, with values at fixed indexes. Remove it so the data tests cover only what their header promises, localised strings and the save files GameData writes and reads back. The remaining tests should still build and pass unchanged.

Today CsvTablesIntoRows points Application.persistentDataPath at a temporary folder and creates a CSV subfolder. It writes one ';'-separated row into each of ITEM_INFO, PROPERTY_ITEM, EQUIP_BONUS_OPTION, PURCHASE_PRODUCTID and NPC_STATUS, each ending in a line break because the loaders skip the last line. It then drives the CSVItemData and CSVNpcStatus coroutines to completion through a small RunToEnd helper that just calls MoveNext until it returns false. After that it checks the rows: item name, minor kind, basis price, product id, bonus option value, NPC quality, pilot, run speed and model index. The property and NPC rows are built by filling arrays of 53 and 62 zeros and setting particular indexes. That makes the test a copy of the loaders' column layout rather than a check of behaviour anyone relies on from this suite.

I am taking the test out instead of rewriting it against another entry point. A rewrite would keep the same positional coupling, and the point is that CSV loading is no longer something this file vouches for. Trimming it to fewer columns would still leave it tied to CSVGameData's coroutine internals.

Once the test goes, RunToEnd has no callers. It is also the only thing in the file that needs IEnumerator, so the System.Collections using can go with it. System.Collections.Generic stays because other tests in the file probably still use generic collections. Before dropping it I need to check that nothing else in the file references RunToEnd or a non-generic collection type. The header comment lists "CSV tables into DB_ rows" as one of the file's subjects, so I will cut that phrase and leave it naming only localised strings and save files.

TempFolder must stay because the save-file tests still create their folders with it. The try/finally that restored Application.persistentDataPath belonged only to the CSV test and goes with it. The save test just before it keeps its own finally, which restores Application.dataPath and deletes its folder, and that stays as it is. I have to cut carefully at the end of that save test so its closing braces and cleanup survive.

This sits in a wider tidy of the test suite. The social block-list test in the UI manager tests leaves along with the social popup's lover tab and its unused manager and data fields. The chat and inventory tests stop keeping their own line-counting helpers, and the quest tests their inline line count, over the server printout and use the Count and Args methods on GameSession instead. None of that touches this file directly. Still, I should probably check that no other test reaches CSVGameData's loaders through a helper from here.

No new test replaces the removed one. What matters is that the file still compiles without the dropped using and helper. The language-string test and the save round-trip tests should behave exactly as before. They should still restore the Application paths they change and delete their temporary folders, so running them in the shared "Engine" collection leaves no state behind for other tests.